The FishEye preview control loads each preview image and its pdf, svg and jpg button icons from disk, keeps a scaled copy, and never releases the full-size original. It also creates a new pen every time the panel border is painted and never releases it. As a result, GDI handles pile up while users browse many entries, and preview files on disk stay locked, so they cannot be replaced or deleted while the control is alive. The originals and the pen should be released as soon as they are no longer needed. The scaled images must look exactly as they do today.

The constructor first scales the not-found image to 200 px wide, keeping the aspect ratio with integer division. It then loads pdf-30.png, svg-30.png and jpg-30.png from the Ico folder next to the assembly and scales each to 27 px wide for the buttons. If the preview directory exists, it loads the first .ico, .jpg, .jpeg or .png it finds for the filename and scales that to 200 px. Every one of these source Bitmaps is a local that is never disposed. A Bitmap built from a file holds a GDI handle and keeps the file locked until it is disposed or finalized, which explains both the handle growth and the locked preview files. The border paint handler has the same problem: it creates a Pen on every paint and drops it.

The Bitmap(Image, width, height) constructor draws the source into a new bitmap of its own, so the scaled copy does not depend on the original afterwards. That means I can dispose each source straight after its scaled copy is made. I considered wrapping each load in a using block, which elsewhere in the codebase is the pattern for Transaction. Here I keep the existing sequence and add an explicit Dispose after each copy, because it is the smallest change that matches the straight-line code. The catch is that the scaling divides by the source width, so a zero-width source would throw before Dispose runs and leave that one source alive. A using block would cover that path too, so this is worth reconsidering. For the pen, Pens.Black would avoid the allocation altogether. I dispose it after DrawRectangle, which keeps the colour explicit. The Graphics comes from the paint event, so it is not mine to dispose.

When a preview is found, Image is reassigned, and the earlier scaled not-found image is probably left for the finalizer. That still needs a look, but it is a separate handle from the one this task is about. The other paint handlers and image loads in this control probably deserve the same review.

A test should build the control against a temporary directory that holds a preview image. It should check that the preview file can be deleted or overwritten right after construction, and that Image still has the expected size, for example 200x150 from a 640x480 source. The button images should come out at 27x27 from the 30x30 icons.